Clicking a quenching point on a wing in the wing refinement dialog only marks it as the selected point, and nothing more follows. A click should open that point in the refinement: the dialog should react to the click and handle the chosen point. That makes it possible to act on it.

Today DlgWingQuenchingPoint's click handler writes itself into mOwner.SelectedQuenchingPoint. That is just a property assignment, so the refinement dialog only receives a reference to the component. It gets no signal that a click happened and no clean way to run the follow-up work of opening the point. I would rather have the point report the click and leave the decision to the owner. So it calls mOwner.OnQuenchingPointClick(mIndex), passing its index rather than itself. That keeps the refinement's state keyed by index, not by a child widget, and the null check on mOwner stays.

The refinement dialog needs that OnQuenchingPointClick method. It probably should cope with points that are still locked or are the next to open. Other code that reads or sets SelectedQuenchingPoint still needs a look. The class summary also changes from "selected point" to "opens it". A test should check that clicking point i calls the owner with index i, and that a click without an owner does nothing.